The door enumerations share their names with the door properties that hold them, so code like the swing-angle logic reads ambiguously. They should live together in one dedicated enumeration namespace under distinct names, with door geometry generation behaving exactly as before.

The door-swing code compares `door.OpenDirection` against `OpenDirection.Left`, so the property and its enum type have the same name. C# resolves this, but readers cannot tell at a glance whether `OpenDirection` means the type or the member. I could fully qualify the type or add a using alias here. That only patches this one spot. Renaming the type to `OpenDirections` and moving it, along with `HandleLocations`, into a shared enumeration namespace fixes the ambiguity everywhere. This file then needs that namespace imported, and every other reference to the old names probably has to be updated as well.

The swing logic must not change. For Left, the angle runs from 0 to `OpeningAngle`. For any other direction, it runs from `-OpeningAngle` to 0. The handle is trickier because `(int)door.HandleLocation` indexes the outline edge in `curveArrArray[0]`. The numeric values therefore carry meaning and must stay Left = 0 and Right = 2. A test should pin down both angle ranges and check that the right-hand handle selects edge 2.